When a saved .revize file is opened for viewing, the menus and popup menus still offer commands that change data: save, restore, import/export, delete, cut/copy/paste, adding folders, appliances and measurements, and the tools menu. A revize should be view-only. Browsing, searching and exports should remain available, and nothing that edits data should be offered.

ChangeMenuItems currently enables each menu and popup item from the Rights flags alone: Paste, AddSlozka, AddSpotrebic and so on. Opening a .revize file sets the revize field and loads the file's rows into the data set. The panels stay in view mode and the database is opened read-only. The menus, though, still follow only the rights, so a user can pick a command that looks like it edits or saves data even though nothing reaches the database. That is confusing, and probably error-prone.

I'll add a step at the end of ChangeMenuItems that clears Enabled on the data-changing items whenever revize is true. I use &= so that the existing rights-based result is kept when revize is false. Putting it last means every later rights recalculation still respects revize, which is better than disabling the items once at open time. Search and export items stay out of the list. The MZ buttons are separate controls, so the open routine disables them directly.

A test should open a .revize file and check that every listed item is disabled, whatever the rights. It should also check that search stays available, and that outside revize mode the items behave exactly as before.